The NumMethods.RootFinding test currently lives in a test class about file parsing and condenser states, which is unrelated to it. That class also needs a CalcCoil import only for this test. The test should sit with other CalcCoil tests so each test class stays focused.

The existing test class covers parsing behaviour: it checks fields, ErrorCode and Condenser on a verso object. It also holds RootFindingReturnsAPointItEvaluated, which exercises NumMethods.RootFinding directly. The using CalcCoil directive appears to be there only for that one test. The rest of the class uses CalcCoil.States and QuavaVio, though I still need to confirm nothing else in the file relies on the bare CalcCoil namespace. I also notice the test spells out the fully qualified System.Collections.Generic.List, which suggests it was dropped in without matching the file.

I'll move the test unchanged into a new CalcCoilTests class in the Tests namespace, importing System.Collections.Generic and CalcCoil. I'll then drop the CalcCoil import from the old file. The assertions stay exactly as they are. They require that the inside root be near 1.41421356 and be a point actually evaluated. They also require that when the root lies outside the interval, the result is 2 and was the last value evaluated. After the move, the build must still compile and both classes must still run.